Cutscene scripts that invoke a method have to wrap their arguments in an explicit object array, even for a single value. Simple calls on an object, with no parameters, also have to spell out the invoke type and pass a null argument list. Scene code should be able to write these calls briefly.

Both InvokeMethodCutscene constructors take a plain object[] for parameters. Every caller therefore builds an array by hand. The five-argument form also forces callers to pass an InvokeObjectType each time, even when the target is just the object being passed in. Marking both parameter arrays as params keeps every existing call that passes an array compiling, and lets callers list arguments inline. IdleBlocker's npc_ids gets the same treatment for consistency.

I'm adding a three-argument overload (id, target, methodName). It forwards NetObject and null parameters to the main constructor. I need to check overload resolution. A call with id, target and name now picks the new overload, as the params form also needs an invoke type, which is the intended meaning. The AdventureItemType overload with no extra arguments becomes a params call with an empty array. That is a change from null, so probably I should confirm that the invoke step treats an empty array and null alike. A test should pin down that the short form targets a NetObject with no parameters.